Several enemy and camera scripts carry dead or duplicated code: unused locals, zero-vector additions, self-assignments and copies of vectors that already exist. In the soldier attack, the direction to the player is computed a second time. Tidy these without changing gameplay.

In the soldier's attack routine, `direction1` is set to `target.position - transform.position` and used only as the raycast direction for the cover check. That check damages the player only when the first collider hit is tagged "player". An existing `direction` is probably the same target-minus-self vector, already computed for turning toward the player. If so, the second copy is redundant, and I can pass `direction` to `Physics.Raycast` and drop the local.

Before swapping, I need to check how `direction` is built. If it has its y zeroed for rotation, the ray would no longer aim at the target's height. Cover would then block differently, and that would be a gameplay change rather than a cleanup. The other scripts get the same kind of no-behaviour edit: `rigidbody.position` in place of a rebuilt Vector3, removal of unused locals and the `+ Vector3(0,0,0)`, and plain boolean tests. A test should pin down that the player still takes damage in clear line of sight and none from behind cover.